In the step that runs the batch-actions stored procedure, both the SQL Server and the HANA branches keep the procedure name in a local string whose name uses the prefix we reserve for class instances. Anyone reading it expects an object, not text. This is part of a wider cleanup of misleading names and magic values across the add-on. The variable should follow the string naming convention, so the code reads correctly at a glance. The SQL text built and executed must not change at all.

In both database branches the third step builds the name of the batch-actions procedure. It joins "sp_", the add-on's PrefixNamespace, its AddOnCode and "_BatchActionsX", and puts the result in a local called callaza_l_clsProcName. On SQL Server that name goes into an IF EXISTS check against sys.objects followed by an EXECUTE with three quoted arguments. On HANA it is prefixed with callaza_l_sDatabase, wrapped in double quotes, and used in a CALL with the same three arguments. The value is always a string. Our convention uses "s" for strings (callaza_l_sSql, callaza_l_sDatabase) and "cls" for class instances, so the current name misleads.

I'm renaming it to callaza_l_sProcName in both places. I could move the name-building into a shared helper, since both branches compute almost the same thing. But the HANA form adds a schema prefix and quoting, and this pass only fixes misleading names: the related bExit becoming bExist2007, the literal 2 becoming the Addon table-prefix enum, and dropping a needless cast. A structural refactor would widen the review for little gain. Each local sits inside its own try block, so the two renames cannot collide with each other. Neither can collide with any other local, though I'll search the method to confirm no other callaza_l_sProcName already exists in an enclosing scope.

Every reference must move together. The SQL Server branch uses the name twice, once in the existence check and once in EXECUTE. The HANA branch uses it once in the CALL. Missing one would fail to compile, which is the main safety net. For verification, I'd want a check that the command text built for each branch is byte-for-byte the same as before the rename, with the given namespace, add-on code and global table prefix.